The data-lineage user control file imports several namespaces it no longer seems to use, including custom-field columns, import base rows, database-import objects, lineage enums and logging. This ties it to projects it does not need. Also, every first-level call into the column-lineage walker has to spell out a starting recursion level of zero. Tidy the file so it depends only on what it uses and top-level calls read naturally.

AddFromColumn is private and takes a row, a data process, the result column, the database column at that position and a recursionLevel. The comment in its body says a hard limit stops runaway recursion through previous statements. Only the recursive calls need to pass a real depth; the entry points always start at zero. If I give recursionLevel a default of 0, the first-level callers can leave it out and only the recursive path states a depth. Since the method is private, changing its signature cannot affect anything outside this class. Nested calls must still pass the incremented level explicitly, or the limit would never be reached. I also want to check that no caller depends on positional arguments that would now fit a different overload.

For the imports, I plan to drop Brivitro.DataProcessing.CustomFields.Columns, Brivitro.Import.BaseColumnsRows, Brivitro.Importer.DatabaseImport.Objects, Brivitro.LineageHelpers.Base.Enums and Brivitro.Logging. Nothing in the class seems to reference them, but a clean compile is the real proof. Type aliases such as BaseDataObject and TableObject stay so names remain unambiguous. A lineage test should confirm that a top-level call and an explicit level 0 give the same missing objects, and that the recursion limit still stops deep chains.